The walking animation editor cannot be opened by name in the scene runner, so nobody can drive it from a test or a standalone run. The other editors, such as DimensionReductionEditor, can. I want a "WalkingAnimationEditor" scene that sets up everything the editor needs: a physics character with the walk-loop optimizer and its goals, a posing character, cameras, and GUI resources. Clicking through it (setting poses, Simulate, Physics only, Reset) should then work end to end. Without this the walk-cycle workflow stays untested, and regressions in the optimizer go unnoticed.

The scene builders are a dictionary from name to a function that assembles GameObjects out of Placeholder characters and bones. The DimensionReductionEditor entry is the nearest model: it builds a character, attaches a poser and an editor, and wires their fields by hand. The walking editor has no entry, so Run.Scene has nothing to build for it. I'll add the name to the dictionary and write a builder in the same style. Loading an authored scene would not fit the harness, which builds everything in code.

The physics character needs a BackgroundMotionOptimizer and the goals of a walk loop. I keep it inactive while I add and configure components and activate it at the end, so each component's setup probably sees the final configuration instead of defaults. The editor derives the loop's time bounds from minTimeS, which I set to a gait of 0.8 seconds. In half-loop mode the editor sets two keyframes, so I add two MotionGoalPoseNew, one MirroredEnd and one MidPassingPosition. To these I add gait match, distance moved, and stay-straight with the chest measured against the hips. Then come min torque, min FMax with four unit category weights, and stable velocity. That makes eight goals, which is something a test can check in the log.

The editor also depends on things an inspector would normally fill in. These are the optimizer, a target character to pose, the playback camera, a front camera, and a playback stopper. It also uses the slider and menu GUIStyles, the warning style, and a white texture. Left null, the GUI code would probably throw on the first frame. So I create a separate posing character at z = 2 with a RennoVex.Poser targeting itself, and point the editor's targetCharacter at it. I add a main camera and a front camera, both with EditorCameraControls, plus a stopper placed 20 metres along x. The GUIStyles are plain, and the texture is a 1×1 RGB24.

Building the scene exposes two bugs in other code. MotionGoalMinFMax never allocates outputVariables, and this goal set includes it, so Awake needs to give it one output. In BackgroundMotionOptimizer's bounds setup, the per-freedom loop writes more than one value per freedom, which breaks the count check against nPoseParams. That loop has to collapse to a single block. Both fixes still need a look once the scene runs. Some unrelated timing-sensitive tests, such as the ball balance ones, may need their expectations revisited afterwards.

Two tests should pin this down. The first clicks Set, Passing pose, Set again and Simulate, and waits for numDisplayedResults to become positive. Because worker threads run the samples while frames continue, it polls with a bound. It also asserts the log contains "Simulating with 8 goals". The second lifts every bone by half a metre and clicks Physics only. It then checks that the optimizer is paused and that the hips fell by more than 0.3. Finally it clicks Reset and checks the hips return to within 0.05 of the lifted position.